The RTF renderer's shape, paragraph and list helpers are called through meaningless names like `jw`, `cF`, `OM`, `OH`, `cD`, `cE`, `dI`, `OE`, `OD`, `a`, `bk`, `dJ`, `NY`, `jo` and `btz`. Several of these are overloads of `a` that do unrelated things. Reading or changing how boxes, lines, cell backgrounds, line spacing or lists are written means looking up every call to find out what it does. The wanted outcome is that these helpers carry names describing their behaviour, and that their callers read clearly, while the RTF output stays byte-for-byte the same.

Right now this renderer file drives `RtfShapeWriter` through a fixed sequence of opaque calls. A box is drawn by constructing the writer and then calling `cD(false)`, `jw(1)`, `cF(true)`, `dI(text)`, `OM()` and sometimes `OH()`. Paragraph formatting goes through `RtfWriter2.a` with two different signatures: one takes an alignment and a flag, the other takes a height, a flag and a factor. List handling calls `GetRenderState().NY()`, `.a(...)` and `.jo(...)`. The text writer is driven with `bk`, `dJ` and two `a` overloads. Nothing at a call site says what any of these does. The doc comments on `RtfShapeWriter` and `RtfWriter2` already explain them: `jw` opens the shape with a type, `cF` puts it behind the text, `OM` writes fill and line and closes, `OH` writes a newline, and `OE` reports a box with no back colour and no visible line. So the meaning exists; the names just hide it.

I'll give each method a name that matches its documented behaviour. On the shape writer that means `IsInvisible`, `StartParagraph`, `SetFilled`, `SetBehindText`, `SetInCell`, `Open`, `OpenPictureFrame`, `AddHyperlink`, `Close`, `EndLine` and the static `WriteLineShape`. `RtfWriter2` gets `LineSpacingToken`, `WriteAlignment`, `WriteLineSpacing` and `WriteTextFlow`. The text writer gets `SetBreakBefore`, `SetBreakText`, `SetParagraphStream` and separate names for its run writers: `WriteCellRun`, `WriteParagraphRun` and `WriteEditableRun`. The render state gets `GetOrCreateListTable`, `StartList` and `FindList`.

I could wrap the old names in new ones instead, but that leaves two vocabularies side by side. Every caller is internal to the renderer, so a straight rename is cleaner. Splitting the `a` overloads into distinct names is the main gain, because overload resolution currently decides which of two unrelated writers runs.

The order of calls has to stay exactly as it is, since RTF output depends on it. `SetFilled` and `SetBehindText` only set fields, but `Open` writes the shape start, `AddHyperlink` writes into the open shape, and `Close` writes fill and line. Some callers call `SetBehindText` after `AddHyperlink` and some before; I keep each one as it stands. The crosstab path calls `SetInCell(true)` on a row-buffer shape and `SetInCell(false)` at the end. The `backColor == -1 && shapeType == 1` condition that guards `EndLine` stays the same.

The `!shape.OE()` guard in the crosstab background becomes `!shape.IsInvisible()`, so its sense does not change. The comment above the `EndLine` guard in the box method still says "Only plain shapes without a back color get OH", and I should update it to say `EndLine`. Other files change with this one: the shape writer, `RtfWriter2`, and the paragraph/tab writer that uses `SetParagraphStream`, `WriteCellRun`, `WriteEditableRun` and the list-state calls. The render state's declarations need the same rename. I'll also grep for remaining uses of `btz`, `NY`, `jo` and the single-letter overloads, and probably for the `RtfWriter2` font-size token `btn`, which stays as it is for now.

The test that matters is that output does not change. I'd render a set of reports that cover boxes with and without back colour, hyperlinked shapes, lines, crosstab cell backgrounds, paragraphs with absolute line spacing, and nested and bulleted lists. The RTF should match the output from before the rename byte for byte. A compile pass catches any call site I missed. The byte comparison catches a wrong overload mapping, for example a `WriteAlignment` call where `WriteLineSpacing` was meant.